The game still targets the old XNA 3.x framework and no longer builds against XNA 4.0. The main game class sets shader profile minimums, uses the old render target constructor and binding calls, and begins its sprite batch with the old blend and state-saving modes. It also reads the pad through an old button enum that the rest of the project has dropped. Other code expects a few shared layer and timing values on the main class that are not there yet. The main class needs to compile and run on 4.0, with the same crisp pixel scaling and debug inputs as before.

The main class does its rendering in two steps. It draws the game screen into an off-screen `RenderTarget2D` at `SCREEN_WIDTH` by `SCREEN_HEIGHT`, then switches back to the back buffer and draws that texture with a sprite batch. It shifts the draw position by a random amount while `GAME_EARTHQUAKE` is positive. Every step uses 3.x calls: `SetRenderTarget(0, target)`, `target.GetTexture()`, `SpriteBlendMode.AlphaBlend` with `SaveStateMode.None`, and a direct write to `SamplerStates[0].MagFilter = TextureFilter.Point`. The constructor also sets `MinimumPixelShaderProfile` and `MinimumVertexShaderProfile`, and the file imports the Net and Storage namespaces. None of these exist in 4.0 in that form, so the file cannot build.

In 4.0 a render target is itself a texture, so I can draw `target` directly. Binding becomes `SetRenderTarget(target)` and unbinding becomes `SetRenderTarget(null)`. The constructor takes a mipmap bool and a depth format instead of a level count. I pass `false` for mipmaps and `DepthFormat.None`, because this is a 2D screen with no depth use. The shader profile lines have no 4.0 counterpart and can simply go. I drop the Net and Storage usings, since nothing here needs them any more.

For the sampler I could set `GraphicsDevice.SamplerStates[0]` after `Begin`, which is closest to the old shape of the code. I prefer to pass `SamplerState.PointClamp` into `Begin` together with `BlendState.AlphaBlend` and deferred sorting. It keeps all the state in one place, and the batch sets it itself, so nothing depends on the order of calls. One difference from before: the old code set only the magnification filter, while `PointClamp` also sets point minification and clamps addressing. For a screen-sized target drawn into a destination rectangle, that should only help, because clamping avoids edge bleed when the earthquake offset shifts the picture. I still want to check the result visually.

Input is the other half. The quick-exit check masks `intPadHold` against `GAME_BTN.ABXY` and `GAME_BTN.BACK`, and the debug pause checks `intPadTrigger` against `GAME_BTN.Y`. The other game-mode files have already moved to `GameStick.GPAD_*` values, so this file should follow. I replace ABXY with the OR of `GPAD_A`, `GPAD_B`, `GPAD_X` and `GPAD_Y`, BACK with `GPAD_BACK`, and Y with `GPAD_Y`. The new checks have no uint casts, which suggests the GPAD constants already share the pad arrays' type; I should confirm that. The meaning must stay exact: quick exit needs any face button held together with Back, and pause toggles on the Y trigger.

Other code now expects a few shared values on the main class. These are an eight-frame hit-stop constant, an effect draw layer of 6, and enemy draw orders of 5 normally and 7 while airborne. I add them here with those exact values. The places that use them, and whatever relies on the removed `MODEFUNC` usage, still need a look so that the numbers match what those callers assume.

To verify, the project must build against 4.0. I then run it and check that the game screen scales with crisp, unblurred pixels and that the earthquake shake still shifts the image without smearing the edges. I also check that holding a face button plus Back exits, and that Y toggles the debug pause for each of the pads up to `MAX_PLAYER_NUM`.